The Oblivion achievement currently advances whenever the cube crashes, just as Junkyard does, so players earn progress toward it without ever falling. Oblivion should track how many times the cube has fallen, so that each of the two achievements rewards its own kind of death.

In the achievement reporting block, Junkyard and Oblivion both report progress as 100 times dieCrash over their own goal constants. Junkyard is meant to count crashes, which is why it uses dieCrash. Oblivion is meant to count falls, so it is reading the wrong counter and looks like a copy-paste slip. The save layer probably already tracks falls under something like DieFall, given the "DieFall" preference key. So I plan to report GameSave.GetDieFall() divided by ACHIEVEMENT_GOAL_OBLIVION. I will not add a separately cached local variable the way dieCrash is, because a single read is enough here.

A test should run a game that ends on an enemy tile while a signed-in social platform stub captures every progress report. Junkyard should then show one crash of its goal, and Oblivion should show zero because nothing has fallen. A run that falls through a hole should move Oblivion forward and leave Junkyard unchanged.